The Marker Editor still calls its start-up registration check, update check and updater refresh through the old DMKP program-paths class, using the old Marker_Editor program entry. The shared library now exposes these through MELRAVO program paths, with the editor listed as PopulousMarkerEditor_2. The editor needs to use that so it builds and keeps checking for updates.

Today the form's Initial, CheckUpdate and UpdaterUpdater methods each call DMKPProgramPaths. Initial runs InitialRegCheck with Programs.Marker_Editor and Version. CheckUpdate runs CheckUpdate with the same entry. UpdaterUpdater disables the form, calls UpdateUpdater and enables it again. The library the editor links against now appears to provide MELRAVOProgramPaths, with InitialRegCheck, CheckUpdate and UpdateUpdater. In the new naming, the editor's Programs value appears to be PopulousMarkerEditor_2. So the smallest fix is to point all three calls at MELRAVOProgramPaths and swap the enum value. The method shapes and the disable/enable around the updater call stay as they are, and I add no wrapper or alias.

I still need to check three things: that Programs.Marker_Editor is gone, that no other file in the editor refers to DMKPProgramPaths, and that the using directives resolve to the QuaraNix namespace. For tests, the useful point to pin down is that the editor's registry key and update lookups go through the name the converter gives for PopulousMarkerEditor_2. A start-up test that runs the form and sees registration succeed would cover that.